Two behaviours in the bat's vet-office interaction are wrong. In the collider branch, when fewer than three tasks are complete and the bat isn't idle, the mixture animation only restarts if it is already playing. It should start when it isn't playing, as the non-collider branch does. Separately, returning the medicine item to its start on the fallback path uses the wrong flags.

In the collider branch, when fewer than 3 tasks are complete and the animation on track 0 isn't "1_Idle_1", the code calls SetAnimation(0, "1_Mixture_1", false) and queues "1_Idle_1" only when f_CheckIfAnimalAnimationEquals reports "1_Mixture_1" is already playing. That restarts a running mixture and never starts one from any other state. The comment calls this the reverse of the non-collider branch, which reads as a known inconsistency rather than a design choice. The fix is to negate the check so the reaction starts only when it isn't already running, and to drop the comment. A test should check both things: from a non-idle, non-mixture state the mixture plays and then idles, and while mixture is playing it isn't restarted.

Separately, in the else path the item goes back through f_ReturnItemToStartMed with true for the first and third arguments. I'm changing those to false and keeping -1f, false and the C_MedicineChestItem argument as they are. I still need to look at what those two flags do inside f_ReturnItemToStartMed, probably animation or sound on return. A test should confirm the item still ends up back at its start position.